When fetching the online configuration from the instrument fails with a device error, the manager only logs it and still goes on to start online acquisition and its timer, as if setup had worked. Starting online should instead stop when configuration fails, and report the failure through the existing instrument error notification so the UI can react.

Right now GetOnlineConfiguration catches DeviceException, logs "device exception" with the device error, and returns normally. The start method that calls it resets _lastOnlineValues and DataLostState, calls GetOnlineConfiguration(clear), and then unconditionally calls OSPower.KeepWindowsAlive, _online.StartOnline and _timer.Start. So a failed configuration leads into online mode with a bad or missing configuration, and nobody is told.

I could let the exception propagate, but GetOnlineConfiguration is public and probably has other callers that rely on it swallowing device errors. So I'll keep its behaviour and record the outcome in a private flag. The flag is cleared at the start of each call and set in the catch. The start method checks it after the call, raises InstrumentError with the usual null check, and returns before keeping Windows alive or starting the timer. Other exception types are not caught there, so they behave as before. A test should simulate a DeviceException during configuration and assert that InstrumentError fires once and that neither StartOnline nor the timer starts. A second test should check that a later successful configuration clears the flag, so online starts normally.